The argument types file does not provide everything the rest of the wrapper now expects, so the new native declarations and the settings code do not build against it. Many setting value types that settings read and write as integers have no declaration at all. The hand-printed box data carries no fields, so the box height, width and spacing cannot be set. Several info types are value types where the callers need reference semantics. I want the file to declare all of these in a form the callers accept, so that the project builds and settings can be read and written.

Right now the file declares IMG_INFO, CUT_INFO, HNR_BOXDATA and LANGUAGE_INFO as sequential structs, and all but IMG_INFO are empty. Nothing in it declares the many setting value types, such as CHR_FILTER, DTXTOUTPUTFORMATS, the IMF_ and IMG_ families, the RSD ones and RETCODEINFO, nor STATISTIC or KRECMODULEINFO. The new settings types will use RETCODEINFO in ErrorInfo, and the settings and native code probably name the others. Until they exist, nothing that depends on them compiles.

For the setting values, the callers only cast them to and from int, so empty enums are enough. An enum with no members still holds any int value and converts both ways with a cast, and defining named members that I cannot check against the engine would only suggest more than I know. STATISTIC and KRECMODULEINFO get empty sequential structs for now. I need to make sure no caller reads fields from them or relies on their size. HNR_BOXDATA is different because settings have to write real values into it. It gets three int fields in engine order, box_height, box_width and box_space, plus a constructor so callers can build one in a single expression.

IMG_INFO, CUT_INFO and LANGUAGE_INFO become classes with the same sequential layout. I expect the native declarations pass them by pointer, and probably sometimes as null. A class handles both, whereas a struct would need ref and could not be null. The risk is marshalling. A sequential class passed directly goes down as a pointer, but passed with ref or out it becomes a pointer to a pointer. I have to check every declaration in the new entry-point file that takes these types, and every caller that built them as structs. Any code that depended on struct copy semantics or a default value also needs a look, because a class has to be constructed with new.

A test should pin down that the solution builds with the new RecAPI declarations and the settings types. It should check that Marshal.SizeOf for HNR_BOXDATA equals three ints and that its constructor assigns each field to the matching parameter. It should confirm that an arbitrary int survives a round trip through one of the empty enums. Finally, it should confirm that IMG_INFO marshals as a pointer in the calls that take it, with a field such as Size read back after an engine call.